Passing goals raises the player's level, but that level does nothing for the score. The final score of a run should be multiplied by the current level. The end-game popup should show the multiplier (for example "x2"), and the saved highest score should include it, so progress feels rewarding.

Right now the score is probably computed by LevelUtils.score from the distance passed and the cherries, with each cherry worth 2. The player's level comes from LevelUtils.getRealLevel, which counts passed goals, but nothing in the scoring uses it. I want the in-run scoreLabel to keep showing the plain base score, distance plus twice the cherries. At game over, the EndGamePopup should show a multiplierText of "x" and the level, and a scoreText of the base score times the level. Configuration.highestScore should store that multiplied value, not the base one.

Because the meaning of LevelUtils.score is likely to change, the existing run test should not call that helper. It should state the base formula directly, so it checks what the label shows and not whatever the helper returns. I'll also add a test. It marks goal1 and goal2 as passed before play starts and asserts that the level is 2. It then runs into an obstacle and checks the popup's multiplier text against "x2", and the popup's score text and the saved highest score against twice the base score. It also checks that no exceptions were raised.